Scrolling the mouse wheel over the decimal-places combo box in the warehouse panel of the configuration editor should not change its value. Today nothing pins this down, so an accidental scroll could silently alter a shared setting. I want a regression test that guards it.

The configuration editor puts a ComboBoxEdit named cboDecimalPlace inside the warehousePanel. The editor hosts a plain WinForms ComboBox among its child controls, and that ComboBox is what receives the wheel. A comment in the new test says the form marks the wheel handled, so the value should stay put. Nothing exercises that path yet, though, and a scroll that moves the selection would change a setting without the user meaning to. I plan to run the editor through ConfigUi.Run for "lorlarex" and look up the control with u.Control.

A real mouse-wheel message is hard to deliver in a test. Instead I call the protected Control.OnMouseWheel through reflection on the single inner ComboBox. I pass a delta of -120, which is one downward notch, at a point inside the box. Then I check that EditValue still equals the value read before the call.